In the capture-the-flag and team deathmatch win checks, the room's winner is set with the bare numbers 3 and 2 for Blue and Red. These are hard to read and can quietly drift from the team definitions. The winner should be expressed as the team itself.

Today, once BlueTeamScore reaches CAPTURE_THE_FLAG_POINTS or TEAM_DEATHMATCH_POINTS, the win check sets room.Winner to 3, and for RedTeamScore it sets 2. Then it calls EndGame. Only a comment explains that 3 means Blue and 2 means Red. Anyone reading or changing the code has to trust that comment. Nothing ties these literals to the Team enum, so if Team is ever renumbered, the winner quietly becomes wrong. I want to cast the Team enum members to int at all four places. The Winner field stays an int, so other code that reads it is unaffected.

This only holds if Team.Blue is 3 and Team.Red is 2. I still need to check the enum's declared values before relying on it, and fix the comment if I find a mismatch. The ordering is unchanged: if both teams reach the target in the same update, Red is written last and wins. A test should confirm that for each mode the stored winner equals the matching Team value, including the case where both teams hit the target at the same time.